The sample-clamping code in the tone generators of LibraryCatalogService uses the bare literals -32768 and 32767 as the 16-bit range limits. These bounds should be written so their link to the short type of the buffer is obvious to readers, with no change in the audio produced.

Two generators in LibraryCatalogService scale a double sample and clamp it before casting to short. One scales by 28000; the other multiplies the filtered z2 value by a fade window and 26000. Both clamp with the literals -32768 and 32767. Those numbers are exactly the 16-bit limits, but nothing in the code says so. A reader has to recognise them, and a typo in either would go unnoticed. Using short.MinValue and short.MaxValue ties the bound to the cast target itself. The values are identical, so output is unchanged.

The existing comment explains that partial amplitudes sum to at most 0.78, about 21840 once scaled by 28000, and that the clamp only guards the cast. It stays accurate as written. Any other clamps to 16-bit range elsewhere in the service probably deserve the same treatment, and I should look for them. A test could generate both tones and check that the sample buffers are byte-identical to what they are now.